The helpers that write raw tokens into appearance content streams have misleading names. One writes a literal text fragment such as "BT\n" or " Tj\n" into a stream but is called CheckDeployment. The other writes a series of numbers, such as the Td operands, but is called BatchBuildTextFile. Anyone reading the push button, list box, text box or annotation appearance code has to look up what these calls actually do. The calls should be renamed to say what they do, with no change at all to the bytes that end up in the generated PDF content streams.

The push button appearance code, like the list box, combo/text field and annotation appearance builders, writes operators straight into `Graphics.ContentStream.InternalStream` through `TokenWriter`. `CheckDeployment` is passed strings like "BT\n", the default appearance font command, "Td\n", " Tj\n" and "ET\n", so it plainly writes text. `BatchBuildTextFile` is passed a `double[]` holding a position such as `{ posx, posy }`, so it writes numeric operands. Neither name describes its behavior, and that makes the appearance-generation code hard to follow.

I am going to rename them `WriteText` and `WriteNumbers`. The method bodies stay the same, and the argument order stays the same: stream first, then the payload. I am renaming rather than wrapping the old names in new ones, because keeping both would leave the confusing names around as alternate entry points. The renaming has to happen at every call site at once. That means the caption block in the push button (BT, font command, Td, Tj, ET, of which Td, Tj and ET are skipped when `IconLayout` is `IconOnly`), the list box item loop, the single-line text appearance, and the multi-line annotation text, including its "/Opacity gs\r\n" line. The `TokenWriter` declaration itself changes too. Other callers may exist elsewhere in the project, so I still need to search for any remaining references before building.

The change must not alter output. The strings and number arrays passed in stay identical, including the leading space in " Tj\n" and the "\r\n" ending in the opacity line. A useful test generates appearances for a push button with a caption, a list box with several items and a multi-line text annotation. It then compares the decompressed content streams against output captured before the rename, so that the Td operand formatting and the BT/ET pairing are pinned down byte for byte.